The routine that clears old data rows from the company Excel template opens and saves the default template path instead. The company template keeps its stale rows, and the default template gets overwritten with cleared content. The clear-and-save step should act on the company template, and the default template should stay as it is.

Right now the method checks that CsvTemplateFilePath exists and opens that workbook. It clears the range from actualDataStartRow down to maxRowCount across totalDataColumnCount columns, twice, the second time with ExcelClearOptions.ClearAll. Then it calls SaveAs on CsvTemplateFilePath. The comment before the save already admits the mismatch: with the toggle active, the file being overwritten may be the company template rather than the default one. So the routine opens and overwrites the wrong file. I'm switching the existence check, Workbooks.Add and SaveAs to CompanyTemplateFilePath, and rewriting the comment to match. I'm not choosing between the two paths at runtime here, because this routine's job is to clean the company template.

Edge cases: if the company template file doesn't exist, the method should do nothing and leave the default file alone. maxRowCount still has to be set beforehand by SetSheetMaxRowCount. Other callers that assume this method touches the CSV path probably need a look. A test should fill a company template with rows, run the method, and check two things: rows from actualDataStartRow onward are empty in the company file, and the default template's bytes are unchanged.